Nothing checks what happens when a wall's length is edited in accurate-draw mode. There, the opposite wall should follow the new length so the room keeps its shape. Without a check, a regression that leaves the opposite wall behind would go unnoticed.

The existing wall-length tests, such as WallLength_RefusedLengthsAndGrayWalls, start a Harness and send commands the way the front end does. None of them covers the accurate-draw room, where a length edit should also move the opposite wall. The behaviour probably lives in the modify-wall handling elsewhere, so I only need to pin it down with a test and leave the code alone. I build the room with AccurateRoom and tap at 312 534. First I assert that a ClickWall reply with length 3000.0 comes back. Without that, a miss or the wrong wall would make the later check meaningless.

Next I send fnModify2dWall with sure_WallAndPoint and a length of 4000. Then I compare the whole result of WallLengths with { 100, 150, 400, 400, 400, 150 }. I do not check only the edited wall. A full comparison also catches a change that leaks into the wrong wall, or an opposite wall that never follows. The 4000 sent and the 400 read back are probably in different units, so I need to confirm the unit WallLengths reports before I trust those numbers.